Several UI flow tests depend on things that are hard to reproduce reliably: a rewarded video that is forced to fail, fixed waits, and other timing-sensitive checks. The suite should stay green and keep checking the main flows, such as the red-pack triple reward and the ReStart screen, without depending on the simulated video-failure path.

In the red-pack test, before the real reward click, `NativeSdk.FailNextVideo` is set. Then `ThreeRecBtn` is clicked, the test waits a fixed "wait 2", and it asserts that `Coins` has not changed. The ReStart test does the same with `ContinueBtn` and asserts that `N.ReStart` is still open. Both checks rely on a fixed wait and on the SDK stub failing exactly one video. That is probably what makes them fragile. Related tests that depend on timing or server round trips are being trimmed at the same time.

I could switch to `Booted.Until` polling. But a "nothing happened" assertion cannot really be polled for: it passes straight away. So I am dropping the failure path and keeping the success path. The later assertions still hold on their own. After a successful click, `coins + 3 * amount` is still the expected total. Closing ReStart with `CloseBtn` then moving on to `ChangeSkin` also does not depend on the failed attempt. I still need to check whether any other test uses `FailNextVideo`. If none does, the stub flag could go too.